In CollectionCardCtrl, the code that sizes a card image uses two locals named err and err2. Neither holds an error value: one is the texture's longer side, the other is the scale that fits the image into the panel. A reader has to go by the comments to see what the maths does. The names should say what the values mean, with no change in behaviour.

The code takes the larger of imgTexture.width and imgTexture.height into err. It divides both dimensions by that value, so WidthR and HeightR come out with the longer side at 1. Later, in both the horizontal and vertical branches, err2 is the smaller of rx and ry, the panel-to-texture ratios. That value scales the texture into imgViewH or imgViewV so the whole image stays inside. The comments already explain this, but "err" suggests an error or a tolerance, which is misleading. I'll rename the first to longSide and both err2 locals to fitScale, matching the comments' wording ("longer side", "smaller ratio keeps the whole image inside").

This is a rename only. The Max/Min calls, the divisions and the sizeDelta assignments stay exactly as they are, and so does the HorizontalImage flag. Each err2 is declared inside its own branch, so both can take the same new name without a clash. It's worth checking that no other use of err or err2 in the method is missed. Since behaviour doesn't change, there's nothing new to test. If anything, a check that a 1024x512 texture still gives WidthR 1 and HeightR 0.5, and fits the panel by the smaller ratio, would show the rename kept things equal.